The shell can call a method on a scene object by name, but every argument has to be something a plain type conversion can turn text into: a number, a flag or a string. Methods that take a GameObject, a Transform or a component cannot be called from the shell at all. Those arguments should be given by the target object's name.

The invoke path finds a method on the object whose name and parameter count match. It then converts each text argument with Convert.ChangeType using the invariant culture. A string cannot be converted to a GameObject, a Transform or a Component this way. So any method that takes a scene reference fails at conversion, even though the reflection lookup found it. I'll move the conversion into a small per-parameter helper that checks the parameter type first. For a GameObject it resolves the name with the existing Find. For a Transform it takes that object's transform. For any Component subtype it uses GetComponent on the found object. Every other type still goes through ChangeType. Checking with IsAssignableFrom covers every script type without listing them, and Transform is handled explicitly first, which is harmless.

I'm not sure how Find behaves when the name is missing: it may throw, or it may return null, which would then give a null dereference on the Transform and Component paths. That needs a look. A missing component comes back as a Unity null and is passed on as it is. A test should pin down that an object, a transform and a component are each resolved by name, and that numbers still parse with invariant culture.